Several NSX Policy model classes break the Equals/GetHashCode contract. Equals compares list properties by content, but GetHashCode hashes those lists by reference. Two equal objects can then get different hash codes, which breaks dictionary lookups, HashSet membership and de-duplication. Hashing needs to agree with Equals.

In this class, GetHashCode starts from base.GetHashCode() and mixes in SequenceNumber. It then adds TransportNodes.GetHashCode() and AppliedTo.GetHashCode(). List<T> does not override GetHashCode, so these are identity hashes. Equals compares the lists by content, so two equal instances holding separate but identical lists hash differently. The fix is to fold each element's hash into the running value in order, with the same multiply-by-59 step, and use 0 for null elements. Being order-sensitive is correct if Equals uses SequenceEqual, as the existing comments suggest. A null list still adds nothing, as before.

The same pattern appears across many sibling models (Results, Members, EdgeNodeRoutes, IpAddresses), so I fix them all the same way. AdditionalProperties still hashes by reference; that is a separate question I am not touching here. Whether base.GetHashCode() is content-based still needs a look. A test should build two instances with distinct but identical lists, including a null element, and assert that Equals is true and the hash codes match.